When the indication lookup fails, for example because the repository cannot find the record, the static repeatability indication changes query throws an exception instead of returning a failed result. The handler should pass the original error back to the caller as a failed result.

The handler runs as a result pipeline: Bind to the repository, Map to the execution's indications, then pick the indication matching request.Id. The last step uses Finally, which runs whether the chain succeeded or failed. It reads x.Value to call _indicationMappings.MapValueChange and to map the indication into a StaticRepeatabilityIndicationValuesDto. On a failed result, reading Value probably throws. That hides the real error, such as a missing record, behind an exception.

Bind is the right operator here. It runs only on success and passes the unwrapped indication, so the failure moves on with its original error. Bind also expects the lambda to return a result. MapValueChange followed by Map already returns one, so the return type should not need to change. The First call still throws if no indication matches the id. That is a separate issue, and this fix leaves it alone. A test should make the repository return a failure and check that the handler returns that same failure without throwing. A second test should check that the success path still produces the change in the static repeatability context.